GameConfig has small bits of clutter. GetCurrentArenaLevel stores its result in a temporary variable only to return it on the next line, and a counting method ends with a stray double semicolon. Tidy both without changing behaviour, so the code reads cleanly.

GetCurrentArenaLevel splits the campaign level name on underscores and prefixes the third segment with ARENA_LEVEL_TAG. It assigns that to a local, arenaLevel, then returns it. The local adds nothing, so I return the expression directly. The summing method that adds up levelEnemyPools entries ends with "return output; ;", where the extra semicolon is an empty statement. I drop it. Neither edit changes what is computed. A name with fewer than three underscore-separated parts still throws on indexing, as the doc comment says. I leave that as it is, because this is a tidy-up and not a behaviour change.

The same kind of cleanup is going into ArenaLevel, where redundant TextMesh casts on GetComponent<TextMesh>() results are dropped, so the two edits fit together. No tests need new assertions. Any existing check that CAMPAIGN_LEVEL_FOREST maps to ARENA_LEVEL_FOREST should still pass.